Posting a malformed body to the sign endpoint, meaning text that is not JSON or JSON that has no hash list, currently brings the whole signer program down. A client's bad input should not stop the service. Such requests should get a 400 response with an Errors list explaining the problem, and the program should keep answering later requests, such as fetching certificates.

Right now the listener's request handler deserializes the POST body with JsonSerializer.Deserialize and passes the result to TasksController.Sign or TasksController.GetCertificate, and none of it is guarded. A JsonException from text that is not JSON, or probably a null-reference failure when HashData is missing, escapes the handler and stops the program. I plan to wrap all the route dispatch in one try and map any exception to a BadRequest whose Response carries ex.GetAllExceptionMessages() as Errors. Guarding every route this way is simpler than validating each endpoint on its own, and it also covers getcertificate. The OPTIONS branch closes the response and returns early from inside the try, so it keeps working as before.

The test helper always JSON-serializes the body. That turns a plain string into a quoted JSON string, which would not exercise invalid JSON. So the helper should send a string body as raw text. The test should post both a non-JSON string and an object that has a SerialNumber but no HashData. It should assert 400 with a non-empty Errors array each time, then confirm getcertificates still returns OK.